The advert dialog methods ShowMypageTopAdvert and ShowNaedokoAdvert spell out their callback parameter type as UnityEngine.Events.UnityAction. Other code in the FenteLio namespace is also being cleaned of redundant qualifiers. The dialog should read the same way, with no change in behaviour.

ShowMypageTopAdvert and ShowNaedokoAdvert each take an optional callback. It defaults to null and is stored in actionYes. The parameter type is written with the full path UnityEngine.Events.UnityAction. Other files in the namespace are dropping redundant FenteLio. prefixes on Model, MyPage and AchievementDaily. This dialog still uses the noisier fully qualified style, so the cleanup is uneven. I'm shortening it to plain UnityAction. That only compiles if UnityEngine.Events is already imported through a using directive at the top of the file. I need to check that, and add the directive if it's missing. I'm choosing this over an alias because it matches how the other files resolve names.

Nothing else should change. The default of null, the assignment to actionYes, and the Japanese title and message strings all stay as they are. I also need to make sure no other type named UnityAction is in scope, since that would make the short name ambiguous. The check is a clean compile, plus confirming that both dialogs still run the callback they were given when the user picks yes.